Form tests drive private event handlers through the shared reflection helper, and every call has to spell out a sender and EventArgs.Empty even though no handler reads them. That noise repeats across the web-settings tests. Elsewhere, a test needs to raise a protected key-press method inherited from Control, and it cannot do that with the helper, so it falls back to raw GetMethod and BindingFlags code. I want a handler invoked by name alone, and inherited non-public methods reachable the same way, so the tests stay short and read as what they check.

Today each test calls something like Call(form, "buttonSave_Click", form, EventArgs.Empty). The handler signature forces two arguments, and the helper probably forwards exactly what it is given to MethodInfo.Invoke, so nothing can be left out. The settings-form test shows the second gap. It cannot call OnKeyPress on a TextBox through the helper, so it reflects on typeof(Control) by hand. That suggests the helper's lookup either misses methods declared on a base type or needs exact arguments the caller has to build. I still need to check how it resolves methods today.

I could add a separate helper just for event handlers. I would rather make the existing Call fill in the missing arguments. When the method found has the standard (object, EventArgs) shape and no arguments are passed, it should supply the target as sender and EventArgs.Empty. The lookup should also climb base types for non-public instance methods. Then the web-settings tests drop the extra arguments and their System using, and the key-press test drops System.Reflection and goes through Call. The fill-in must only happen when the argument count is short and the parameters fit. Explicit arguments such as a KeyPressEventArgs must still pass through unchanged, and a name with several overloads needs a clear rule. I am also reshaping the dialog helper so a caller can decide what happens to each modal form, with CloseAll kept on top of it.

A test should show three things. Calling a handler by name alone reaches it with a usable sender and empty args. A protected method declared on Control is found from a TextBox. Passing a real KeyPressEventArgs still lets the handler set Handled.